The ad-reward test only clicks through the reward flow blindly, waiting a fixed number of frames and pressing Ok. It never checks what the player actually sees. It should confirm that the message box shows the reward, that the gold display updates, that no stray looping sound keeps playing, and that Ok closes the box, all before the cooldown checks run.

Right now AnAdGivesGoldOnceThenWaitsForItsCooldown clicks GetGold, waits three frames and clicks Ok without looking at the screen. After that it only checks the hard-currency balance and the backend profile. The visible part of the reward (the REWARD header, the "gold coins" text, the PlayerBar gold reading "2", no looping AudioSource other than the Soundtrack, and the MessageBox root hiding after Ok) is asserted in the player-bar test, which combines it with the profile check. That is the wrong home for it, so I am moving those assertions into the ad test, where the flow already runs, and renaming the test to say the gold arrives in a message box.

The player-bar test goes back to checking only the profile. I wait two frames after the click, as the checks did in their old home, assert what is shown, then click Ok and wait one frame before checking that the box is inactive. The existing balance and cooldown checks stay unchanged afterwards. In this file Object needs full qualification, probably so that UnityEngine.Object does not clash with System.Object.